Bulk email sending has several faults. When several customers are mailed in one run, later customers can receive placeholder values meant for earlier ones, because each customer's data lingers after their message is built. A successful send with no SendCompleted handler attached leaves the worker waiting until the send timeout fires. In plain-text mails the line-feed placeholder code is dropped, so the text runs together instead of breaking into lines. One placeholder case also reports success while producing empty text. Each mail should carry only its own customer's data, finish promptly, and keep its line breaks.

In both bulk send loops the current code adds the customer to _placeholderValueObjects, builds the body with FillTemplatePlaceholder over the whole list, and then leaves the customer there. The comment in the loop says placeholders are resolved in list order, so once the first customer is in the list, its values probably win for every later customer too. The summary on AddPlaceholderValueObject even documents this, saying SendMessage customers stay until ClearPlaceHolderValues. I could clear the whole list per iteration, but that would also drop the value objects the caller registered on purpose, which the summary says are kept across sends. Removing only the last entry, right after the body is built, keeps those and makes the customer count for one send only. I will rewrite that summary to match.

ClientSendCompleted sets _waitEvent on error, but on success it does so only inside the branch taken when SendCompleted is not null. With no subscriber the wait handle never fires and the worker sits until the timer. The fix is to set the event on every success and invoke the handler with the null-conditional operator. The summary text describing the old waiting behaviour has to change as well.

In the template formatter, a line holding the line-feed code is split on "\n" in plain-text mode, but each piece goes through Append, so the pieces simply concatenate and the break is lost. Using AppendLine for each piece turns every code into a real line break. HTML mode stays as it is, replacing the code with "<br/>" without a trailing newline, so that line still joins the next template line. One thing to keep in mind is that the last piece also gets a newline, so the line no longer joins the next template line in plain-text mode; the comment above the block needs rewording to describe both modes correctly.

In the placeholder resolution method, one else branch sets placeholderReplaceText to an empty string and returns true. That reads as a successful resolution with empty output. Returning false instead signals that the placeholder could not be resolved; what the caller then does with a false result still needs a look, since it probably decides whether the placeholder code is stripped or otherwise handled.

Tests should send a template to two customers with different names and check that each body contains only its own customer's data, and that caller-added value objects are still in effect for both. A send with no SendCompleted subscriber should return well before the timeout, and with a subscriber the handler should still be invoked once. A plain-text template containing the line-feed code between two phrases should yield them on separate lines, while HTML output should still contain "<br/>". Finally, the branch now returning false should be exercised to confirm the caller's handling.